The PowerMDXEditor form's smart panel control is now called SPTable, but both constructors still attach the header, error and busy click handlers through the old SmartPanel member name. The form needs to wire those three events to the panel under its current name, so the project builds again and clicking the panel header, error or busy indicators still reaches the editor's handlers.

Both constructors of PowerMDXEditor do the same setup. One of them takes a source and may cast its ParserBuilder into mvarParserBuilder. The other assigns mvarDataSource. Each then subscribes OnSmartPanelHeaderClick, OnSmartPanelErrorClick and OnSmartPanelBusyClick to the HeaderClick, ErrorClick and BusyClick events through Me.SmartPanel, and then calls InitializeMe. The panel field on the form is now SPTable, probably after a rename in the designer partial, so Me.SmartPanel no longer resolves and the AddHandler statements break compilation. The fix is to point all six AddHandler calls at Me.SPTable.

I keep the handler method names as they are. They describe their role, and renaming them would touch more code without changing behaviour. Nothing else in the constructors changes: the handlers are still attached before InitializeMe runs, and the comment about FirstPass still being False during it remains accurate. I still need to search the rest of the form for other Me.SmartPanel references, such as RemoveHandler calls in Dispose or direct property access, and update them the same way. Otherwise they either fail to build or leave a stale subscription. A check should confirm that the form builds, and that clicking the header, error and busy areas of SPTable fires each handler once, whichever constructor created the form.